A Requisition and Issue Slip with a moderate number of items, more than 15 but no more than 24, comes out of the PDF generator with one page too many. A 20-item request should be two pages: all items listed on page one, and the purpose, signatories and expiry note on page two. The extra page confuses anyone printing or filing the slip. The test database also needs a request of that size, so the case is covered by a test rather than found by hand.

In the RIS generator the page count is `requestedItemCount <= 15 ? 1 : (16–24 ? 2 : requestedItemCount / MultiPagingModifier) + 1`. Because of where the parenthesis closes, the `+ 1` applies to the whole inner conditional, so the 16–24 branch gives 3 pages instead of 2. The fix is to close the parenthesis so that `+ 1` belongs only to the division branch. For 25 or more items the result stays `count / 25 + 1`, and 15 or fewer stays 1. The branch that actually changes is the 16–24 range.

The fixture seed has no request in that range. Requests 1 to 4 have at most two items each. I'm adding request 5 ('RIS-0005', office 2, approved) and twenty supplies, ids 101 to 120, with serials 'SN-101' to 'SN-120', each linked to request 5 with a requested quantity of 1. Writing twenty literal rows into `Seed` would be noisy, so I build the inserts from `Enumerable.Range(101, 20)` and append them after `Seed`. They have to come after `Seed` because the DELETEs run first and request 5 must exist before `requests_supplies` refers to it. The ids start at 101 so they stay clear of the existing supplies. `quantity_issued` is left unset for these rows, so it probably falls back to the column default. That should be checked if the template prints it.

The new test should pin the page count (Pages: 2), "Page 1 of 2" and the page-one marker, every serial from SN-101 to SN-120 on page one, and the Purpose label, signatory names and expiry note on page two. That checks that the footer block lands on the second page and not on an empty third one. Boundary counts such as 24 and 25 would be worth covering later.